Facing.Shortest wraps an angle with its own copy of the remainder-and-fold logic that FishFight already has. The two copies can drift apart and give different turns for the same angle. Turn wrapping should have one source of truth, with Shortest returning exactly what it returns today.

Right now Shortest takes the remainder by Tau, keeping the sign. It subtracts Tau when the result is above PI and adds Tau when it is at or below -PI, so the result lies in (-PI, PI]. Its own comment says it copies FishFight.Wrap, and that copy is the problem. I plan to delegate to FishFight.AngleBetween(radians, 0f), which probably wraps the difference of its two angles with that same logic. Calling Wrap directly would look simpler, but it may not be reachable from here. Passing 0 as the second angle gives the wrapped value itself. Once Shortest delegates, Facing no longer uses its private Tau constant, so I can drop it.

Before relying on this, I need to confirm that AngleBetween folds the ends the same way. PI must stay PI and -PI must become PI. If AngleBetween normalises the other way, callers that read the sign of a turn will flip at the boundary. A test should pin down 0, PI, -PI, 3PI, -3PI and a large multiple of Tau, and compare each result to the range (-PI, PI]. The same clean-up elsewhere moves the shared helpers into FishFight, so I should look for any other local copies of this wrapping code.